Several account, score and money flows misbehave. When a login fails, the client retries with the saved account, and if the server refuses that too it keeps retrying without end. If counting users fails, account creation crashes instead of stopping quietly. New accounts reuse the account number as their password; each should get its own password kept on the device, while older installs keep working. When the top and bottom stage scores are equal, the scores shown no longer match the names. After removing a friend, or adding or spending mall money, the refreshed list or balance can still show the old state.

Today the failure branch of `Login` logs "Not Logined" and calls `Login` again with the saved account, using the account string as both name and password. When those saved credentials are what the server is refusing, each retry fails into the same branch and fires another retry. I want one fallback attempt only. The check is simple: read the saved account, and the saved password (defaulting to the account so older installs still match), and retry only if the credentials that just failed differ from them. A wrong password typed for the real account still falls back to the saved login. A refused saved login is logged once and then stops. A test can count the "Not Logined" lines: one for the wrong password, which then recovers, and exactly one for a refused saved login.

Account creation reads `t.Result` from `CountAsync` without checking the task, so a failed or cancelled count throws inside the continuation. I'll check `IsFaulted`/`IsCanceled` first, log "Not Created" and return. In the same flow I'll generate a random password with `Guid.NewGuid().ToString("N")` and store it under "password" in `PlayerPrefs` next to "account". It goes to the new `ParseUser` and to the follow-up `Login`. The startup login reads "password" with the account as the default, so players whose account predates this still sign in as before.

In `GetStageScore`, the equal-first-and-last case clears `scoreName` and adds the player's own name and score, but it never clears `stageScore`. The score list keeps every old entry plus the new one and no longer lines up with the names. Clearing both lists fixes it. A test should set two equal scores and assert that both lists hold exactly the player's name and score.

The remaining bugs are ordering problems. In the friend delete, each `DeleteAsync()` is fire-and-forget and `GetFriendList()` runs right after, so the refreshed list can still hold the removed friend. In `AddMallMoney` and `MinusMallMoney`, the outer `SaveAsync().ContinueWith(...)` is not awaited and its inner save isn't either. So `QueryCount=2; QueryMallMoney()` can read the balance before the new amount is stored. I considered chaining the refresh inside the continuations. But these blocks already run inside task continuations, so calling `.Wait()` on the deletes and on both levels of the save is the smaller change. It keeps the refresh calls where they are and doesn't block Unity's main thread, which I should still confirm for each call site. One edge case: a failed save now throws an `AggregateException` out of `Wait()` and skips the refresh, and the inner continuation still ignores whether its outer save faulted.

The online tests should reflect this. The manual `QueryCount = 1; QueryMallMoney()` call after a purchase should no longer be needed, since the money is read once its save is done. After spending, a wait should confirm that the shown `mallMoney` drops to the new value.